When items are loaded from XML, their text content and icon name come out swapped. The description text ends up used as the icon name, and the file name ends up shown as content. Each item's content should be its description and its icon should be its file name.

In the XML loading loop in XmlIO, each item reads type, target, title and question correctly. But item.Content takes the "strFileName" element, and item.IconName takes "strDesc". The element names make the intent clear: strDesc is a description and belongs in Content, and strFileName names a file and belongs in IconName. So the two assignments are crossed. The fix is to swap which element feeds which property. I will not rename the XML elements, because that would mean editing every data file. The code should follow the data's naming.

Code that reads Content or IconName probably already expects the correct meanings, but that still needs a look. Something may have been written to work around the swap, and it would break now. A test should load a small XML item with distinct strDesc and strFileName values and check that Content equals the description and IconName equals the file name.